The status-filtered lookups for house registrations (DangKyNha) in the business layer still filter on a field called Status. The data layer now exposes that flag as TrangThai, so these methods no longer line up with it, and the same mismatch affects other entities such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan. The lookups by DangKyNhaId, DonDangKyId, NguoiId, NhaId and GiayChungNhanId, in both entity-collection and DataTable form, should again filter on the status flag and return the same records as before, with callers keeping the same method signatures.

Every "by key plus status" method in this DangKyNha class builds the same kind of filter. It creates a RelationPredicateBucket, adds an equality predicate on the key column (DangKyNhaId, DonDangKyId, NguoiId, NhaId or GiayChungNhanId), and adds a second equality predicate on DangKyNhaFieldIndex.Status against the caller's bStatus. The bucket then goes to either FetchEntityCollection or FetchTypedList with iTop and sorter. Each key has two methods, one returning an entity collection and one filling a DataTable, which gives ten places in this class that refer to the status field by the name Status.

The field index enum is generated from the data layer. The companion changes use TrangThai for the same field in BienDong, SaoLuuGiayChungNhan and GiayChungNhan and in the other DangKyNha selector class, so the status column is probably now exposed as TrangThai throughout the DAL. If so, DangKyNhaFieldIndex.Status no longer exists and this file fails to compile. If Status somehow still existed, it would point at the wrong column. Either way, the filter has to reference TrangThai.

The fix is to change only the field reference in each status predicate, from Status to TrangThai. The key predicate, the bStatus argument, the adapter call, iTop, the sorter and the method signatures all stay as they are. I am not adding a Status alias in the DAL or a helper that builds the status predicate, because that would leave two names for one column and diverge from how the other selector classes are being updated. These files follow a generated one-method-per-key pattern, and keeping them uniform matters more than saving repetition. I also do not want to rename the bStatus parameters, since callers may pass them by name.

On edge cases, the predicate still compares with ComparisonOperator.Equal against a bool, so the meaning holds as long as TrangThai has the same type and semantics as the old Status column. That is worth confirming in the entity definition. If TrangThai were an int or a tri-state value, comparing it with a bool would behave differently and the methods would need more than a rename. Nullable values also need a look: rows where the flag is null match neither true nor false, as was presumably already the case.

Beyond this file, every other reference to a FieldIndex.Status member across the BLL has to move to TrangThai. That covers the other DangKyNha selector for NgayDangKy, DongSuDung and DaDangKy, and the BienDong, SaoLuuGiayChungNhan and GiayChungNhan SelectAll and SelectAllRDT overloads. I will search the solution for "FieldIndex.Status" and for any entity property named Status, including in the UI and in sort expressions, so nothing is left referencing the old name. A clean build of the whole solution is the first check.

For tests, I want each key-plus-status method, in both entity and DataTable form, to return only rows matching both the key and the requested TrangThai value. Each should be exercised with true and with false and checked against seeded data where both states exist for the same key. A test should also confirm that iTop still limits the result count and that sort order is respected, since those arguments pass through unchanged.